The constant in the progression module is named as if it were a file name, but it is really the prefix used to build each progression's identifier. The save file name actually comes from the identifier's hash. Rename it to say what it does so readers aren't misled about where progression data is stored.

The module builds each entry of AllProgressionIds by joining the constant ProgressionFileName with the loop index, up to MaxProgressionCount. It then asks saveModule for a sub-save handle keyed by a SaveId made from progressionId.Hash.ToString(). So the string never names a file directly. It only seeds the ProgressionId, and the save location comes from the hash. The current name suggests otherwise. I'm renaming the constant to ProgressionIdPrefix and keeping its value, "progression", exactly as it is.

Changing the value would change every ProgressionId and its hash. Existing saves would then map to different SaveIds and players would lose their progression, so a pure rename is the only safe option. The constant is private, so only uses in this class need updating, and the loop is the one I know of. A quick search of the class should confirm nothing else refers to the old name. A useful test would check that the generated ids and their hashes match those from before the rename.